If a sheet range's first data row is a "Condition" row with no entity row above it, reading the range crashes with a bare null reference. The same happens in the CPrice compiler when a table range is missing entirely. Instead, the reader should report which range and row is wrong. The compiler should just produce no parts for the missing table.

When the table reader meets a row with a "Condition" key, it attaches the condition to `current.SubEntityList?.LastOrDefault() ?? current`. It does not check `current` itself. With no entity row above, `current` is null, so that expression throws a NullReferenceException. If it somehow got past that, `target.Condition` would fail next. I want the null propagation on `current` too, ending in an InvalidOperationException. Its message should name `Config.RangeFullInfo.Name` and the row index, so a user can find the bad cell. Skipping the orphan condition quietly would hide a real sheet mistake, so throwing is better here.

Separately, `CompileTableEntities` in the CPrice code loops over `listEnt` without a null check. When the "Table" range config is absent, it probably gets a null list. Falling back to an empty list means nothing is emitted. Tests should cover both cases. A lone condition at row 19 should throw with "Table, row 19" in the message. Removing the "Table" config should produce no "SelectPart_" output.